On Mono, the donation form's print preview keeps the dialog's own print button, because the preview there has a ToolBar and not a ToolStrip. That button skips the custom print handling that Windows users get. Printing from the preview should behave the same on both platforms.

Today donation_Load only swaps the print button when PrintPreviewDialog1.Controls(1) is a ToolStrip. It removes item 0 and inserts a ToolStripButton that is wired to PrintPreview_PrintClick. When that control is not a ToolStrip, as on Mono where it is a ToolBar, nothing is replaced. The comment defends this by saying the built-in button prints the same document. In practice that means Mono users never go through PrintPreview_PrintClick. So the missing piece is an Else branch that replaces the Mono button as well.

I will not write ToolBar handling inline in this form, because Other_income needs exactly the same thing. I will call a shared helper, printClass.ReplacePreviewPrintButton, and pass it the dialog and AddressOf Me.PrintPreview_PrintClick. The helper's handling of the ToolBar layout still needs a look. The comment should also stop claiming that the native button stays. A test would ideally check that on Mono the preview's print button ends up invoking PrintPreview_PrintClick.